The WorkWithDevices editor source files have built up many using directives that nothing references any longer. This makes dependencies look wider than they are and clutters every file header. Each file should import only the namespaces it actually uses, and the build and behaviour should stay exactly as they are.

In this editor file the header imports several namespaces that nothing in it seems to need: Jalnora.Common.Drawing, Jalnora.Common.Helpers.Structs, Jalnora.Packages.Patterns.Controls and Jalnora.Patterns.WorkWithDevices.Model at file level, and Jalnora.Patterns.WorkWithDevices.Common.Objects inside the namespace block. I am dropping just those. I keep the ones that are probably still in use: System.Drawing, System.Windows.Forms, Architecture.Common.Objects, Packages.Patterns.Objects, the Resources namespace, Common.Properties, the Elderen Parts and WebForm namespaces, and Helpers. I am doing the same sweep across the other editor files instead of touching a single file.

I check each removal against the compiler, not by eye. Extension methods and attribute types can depend on a using without the namespace name appearing anywhere. Removing a using can also turn a name that resolved cleanly into an ambiguous one. One sibling file needs a SpecificationType alias for exactly that reason, so I look for similar clashes here. A clean build with no new errors or warnings is the check. No behavioural test applies, because runtime behaviour should not change.